Three things in the main form misbehave. Two permission-gated menu actions, after showing their parent menus, drop down and focus the same "CyleNia history" submenu instead of their own, the customers lavazem and the users report submenus. When factors sent by other users arrive, the "do you want to view them?" prompt can pile up into several copies while the first is still open. And a chat session addressed to me is marked ended before its window opens, so if opening fails the chat is lost. Each action should open its own submenu. There should be one prompt at a time, and a chat should only be closed off once its window is actually showing.

Two menu handlers near the top of the form follow the same pattern. They check a permission, call ShowDropDown on toolStripButton1 and toolStripMenuItem1, and then show and select CyleNiaHistoryBtn. That last step looks copied from another handler. The first should open CustomersLavazemBtn and the second UsersReportBtn, so the user lands on the submenu they asked for. The fix is just pointing each handler at its own button, and the permission check and message box stay as they are.

The factor notification is raised from a timer tick that calls MessageBox.Show synchronously. A modal message box runs its own message loop, so the WinForms timer keeps firing underneath it. Each tick that finds pending factors opens another prompt on top of the first. There is a flag, PublicVars.checkFactorServer, which this path probably consults before deciding to check at all. I'll set it to 0 just before the prompt and back to 1 right after, and capture the result in a local so the flag is restored before FactorsListServer is opened. I could stop and restart the timer instead, but I'm not certain which timer drives this path. Using the flag the code already relies on keeps the change local. I still need to confirm that the check really bails out when the flag is 0, and whether anything else sets it to 0 for its own reasons. If something does, my unconditional reset to 1 would override it.

In timer6_Tick the code takes the first unread, open chatlan row for the current user. It immediately runs an update setting sessionend = 1 for that session, with quotes doubled, and only then builds the user list and opens CRM.Chat3. The existing comment even admits that if a users key fails to convert to Int64 the loop throws and no window opens, yet the session is already ended. The failure is swallowed, so the chat silently vanishes.

I'll move the update to after C3.Show(). A failure in GetChatUsers, in the name lookup or in constructing the window then leaves the session open, and a later tick retries, which matches the doc comment's promise that the next tick retries. The summary and inline comments need rewording to say the window opens first and the session is claimed after. The trade-off is that a session whose data is permanently bad will now be retried on every tick and fail every time, rather than being dropped once. Since the errors are swallowed, that is quiet but wasteful. Another concern is that PublicIUDThread probably runs the update on a background thread. If the next tick fires before it lands, the same session could open a second window. The old ordering had the same race, only shorter. I should check the timer interval against that.

Testing is mostly manual. Each of the two menu actions, for a user with permission, should show and focus its own submenu. With factors pending, leaving the prompt open across several ticks should produce exactly one dialog. After answering it, checking should resume and Yes should still open FactorsListServer. For chat, a session whose users value contains a non-numeric key should remain with sessionend = 0 and no window. A valid session should open one window and then be marked ended, with no duplicate on the following tick.